Three bugs in terrain generation and export need fixing. When the colour output is on, the automatic step resolution compares the wrong resolution, so a fine colour map such as 2048 can be ignored. The mesh-height raycast treats the layer number as a bitmask, so meshes on other layers can count as hits. The heightmap export buffer size is computed through float maths, which is unreliable for large heightmaps like 4097.

In the automatic step selection, the colormap branch checks preterrain1.terrain.terrainData.alphamapResolution against max but then sets max to colormap_resolution. So whether the colour map wins depends on the splat resolution, not on the colour map itself. I will compare colormap_resolution directly, so that a 2048 colour map beats a 65 heightmap and the mode becomes Colormap. The mesh raycast uses (layer & meshes_layer) == meshes_layer. meshes_layer holds a layer number, not a mask, so a layer whose bits merely include meshes_layer's bits also passes. Layer 0 only passes when meshes_layer is 0, but layer 3 passes when meshes_layer is 1. The mesh collection loop has the same comparison, and I am changing both to plain equality so they agree.

The export buffer uses Mathf.Pow on the resolution and casts the float product to int. At 4097, 4097 squared is above 2^24, so a float cannot hold it exactly and the byte count can come out wrong. Multiplying the resolution by itself in integers and then by 2 gives the exact size. Tests should check that the export length at 4097 is 4097*4097*2 and that the colour map is chosen as the resolution mode.